The enums that the sample print window and the other views pass to the UI controller (window type, UI area key, UI area state) use mixed member names. Some have long prefixed forms that repeat the type name, and others use a different camel-case style. The enum definitions are getting one set of short, consistent names, so this window no longer builds against them. It needs to use the new names while sending the controller exactly the same window, area and state it sends today. Correction, preview, print, paper size and right-pane behaviour must not change.

This window identifies itself to the controller through the `WindowType()` override and passes the same sample-print window type on every controller call. Those calls are `SetCorrectionSettingWithWindowType`, `CorrectionInfoToDefaultWithWindowType`, `PrintStartWithWindowType`, `SetPaperSizeWithWindowType`, `UpdatePreviewImageWithWindowType`, and the right-pane calls `SetAreaStateWithWindowType` and `SetAreaSpanWithWindowType`. When the right pane opens or closes, the window sends the right-panel area key with a show or hide state. After a resize it sends the pane column's `ActualWidth`, truncated to an int. Every one of these uses the old prefixed spellings, such as `CS_WINDOWTYPE_SAMPLEPRINT`, `CS_UIAREAKEY_RIGHTPANELAREA`, `CS_UIAREASTATE_SHOW` and `CS_UIAREASTATE_HIDE`.

The cause is purely in naming. The enum members are being renamed to short forms across the project, and the main window and the print panels are moving to them as well. Once the old members are gone, each reference here fails to compile. I don't want to leave some files on old names and some on new ones, because the whole point is a single vocabulary.

One option is to keep the old members as aliases marked obsolete, and migrate callers later. I'm choosing not to do that. Two names for one value invite duplicate-label errors in any `switch` over these enums. They also keep the confusion going, and the old spellings were already inconsistent, with `UIAreaExpand` in one place and `CS_UIAREASTATE_SHOW` in another. A direct rename of every use is mechanical and leaves nothing ambiguous, so that is what I'll do.

The mapping needs care, because the new names are not one-to-one string trims. The right-panel area key becomes `RIGHTPANE`. Show and hide become `OPEN` and `CLOSE`, the same pair the expanders use for expand and collapse. I need to confirm that show and hide really meant the same thing as expand and collapse, and were not distinct states the controller handled differently. Otherwise this window would change what it sends. The pattern print panel used a separate-looking window type, and it now reports `SAMPLEPRINT`. That is probably the same window as this one, but I should confirm that the two old members had the same value before treating them as merged. If any of these values are persisted or crossed into native code by number, the underlying integers must also stay put, and I need to check the enum definitions for that.

The other call sites move together with this one. The main window's property-changed handler switches to `MAIN` and `CUSTOMQUALITY`, and its monochrome default goes from neutral gray to `NORMAL`. The expander handlers in the print panels map each expander to the new keys and use `OPEN` and `CLOSE`. The favorites span call uses the renamed span key. I'll also search for any remaining string-based or reflection use of the old member names, plus comments that still cite them, since some comments in the panels still mention `UIAreaDirectCorrt` and `UIAreaExpand`.

To verify, the project has to build with no references to old members left. A test should check that this window's `WindowType()` returns the sample-print type. It should also check that opening and closing the right pane calls `SetAreaStateWithWindowType` with the right-pane key, the open or close state, and the sample-print type. The span call should receive the integer width. It is also worth pinning down the numeric values of the renamed members, so that a later reorder cannot silently change what the controller receives.